Simulating the player dragging a tool onto an impurity is written out twice today. The job tests have their own private helper for it. The playthrough script that runs the game once as a player would spells out the same two steps inline. If the way a drag-and-touch is faked ever changes, both copies have to be found and kept in step, and it is easy for them to drift. I want a single shared way to do this drag-and-touch that both places use. Test behaviour and playthrough output should stay exactly as they are now.

Right now JobTests has a private static Touch(ItemDrag, Transform). It calls tool.OnDrag with a PointerEventData whose position is the target's x and y. Then it sends "OnTriggerEnter2D" to the tool's GameObject with the target's Collider2D, which stands in for the physics contact the engine would report. The playthrough script inlines those same two statements inside its loop over tools and impurities. That duplication is the whole problem. It is also the only reason both files import UnityEngine.EventSystems.

The Scenes static class already holds the shared scene-building helpers that tests and the playthrough rely on, so I'll add the helper there as a public Drag with the same signature. Keeping the test's Touch and having the script call into the test class would be wrong, because the script shouldn't depend on test code. Scenes is the common ground. Once the helper lives there, the EventSystems using moves into that file and comes out of JobTests and the script.

The body stays identical, so the semantics don't change. The tests call it twice on the same target in the all-impurities loop. In the disabled-welder case the tool's enabled flag is turned off between calls. The hammer test drags across two pieces of jewelry. All of these keep relying on OnDrag moving the tool to the target and on the trigger message doing the cleaning. The existing assertions already pin this down: item position equals the target position, alpha drops to 0 or stays at 1 when disabled, and the Rebind count is 2. They should pass unchanged. The playthrough's Debug.Log lines should read the same as before.